When a company is created, only the Standard print formats of item vouchers come with a ready layout. The Standard format of every accounting voucher type (payment, receipt, journal and the like), and every Standard voucher format outside the item documents, is created empty, so printing one gives a blank page until someone designs it by hand. Each of these should start with a usable default: company header, voucher type, number and date, one row per account with its debit or credit amount, totals, amount in words, narration and an authorised-signatory block.

InsertDefaultMaster_StandardPrint walks the Formats pairs and writes a "Standard" Master1 row for each, with V1 set to its voucher type. Only when Type is 105 and the voucher type is not one of 14 through 19 does it add the KP_StdItemLayout sections (each "|" turned into "\r\n"), the V2 header line count, V3 of 20, V4 taken from KP_StdItemLayout[11], and B6 true for the outer frame. Every other row gets nothing beyond V1, so its layout is empty, and that is the gap behind the blank prints.

I'll add a second static layout, KP_StdAccLayout, in the same paired form. P1 holds the header: company name, address, GSTIN, voucher type, number and date, then a Particulars / Debit / Credit caption row. P3 is the repeating row of Account_Name, Account_Debit_Amount and Account_Credit_Amount at widths 43, 13 and 13, which add up to the 69 used across the header. P4 holds the totals, Debit_Amount_Grand_Total and Credit_Amount_Grand_Total, with the amount in words. P9 holds the narration and the "For company / Authorised Signatory" block. The per-line fields read Tran2 rows with TranType 0 in SrNo order and split the signed Amount into its positive (debit) and negated negative (credit) parts, so the two columns stay separate and the totals are each side's own sum.

I won't add a parallel else-branch. The loop picks the layout with a bool Item, using the same test as now, and the section copy runs once for either array. Then V2, V3 and V4 are set for every row, and B6 takes the value of Item, so the item documents keep their frame and the accounting layout has none. V4 stops using the fixed index 11 and reads the last entry of whichever layout is in use. For KP_StdItemLayout that should be the same footer entry as before, but only if that array has exactly 12 entries, and I need to check that so item formats keep their current V4. V2 still comes from the line count of the first layout text. V3 stays at 20 for both. One thing to keep in mind: for the accounting layout, V4 counts the lines of P9, not P4.

Because the rows now hold P1 to P9 plus V2 to V4 and B6, the code that reads a Standard format and renders it has to resolve the new field names through the print-value class. It probably already maps field names to those methods by name, but that needs a look. It is also worth checking whether existing companies, whose Standard accounting formats are already stored empty, should get the layout as well, or whether only new companies are meant to.

A test should create the defaults and check a few rows. A type-105 row for voucher type 14 should now have P1, P3, P4 and P9 with "\r\n" line breaks, V2 equal to the number of lines in P1, V3 of 20 and B6 false. A non-accounting type-105 row should still carry the item layout and B6 true, with V4 unchanged from its current value. A printed journal should show each account on the debit or credit side, and the two totals should match.